Issue 9's video job needs an end-to-end test on the program's own start. A new user has the offline world map installed, loads a track, and renders its fly-along video. For that test, the offline map must hold a real vector tile around the track at a realistic zoom.

The PmTiles test helpers can't be reused from other test classes. They are private, and they always build an archive with one tile at z1/x1/y0 and a maximum zoom of 14.

Wanted: the existing tile and archive fixtures can be used from other tests, with the tile position and max zoom chosen by the caller. The current PmTiles tests must keep working unchanged.

In the PmTiles test class, three private helpers build fixtures. `RoadTile` makes a "roads" layer with one line. `Gzip` compresses it. `Archive` wraps the tile in a PMTiles v3 archive. `Archive` has two values fixed in place: the directory entry's tile id is `PmTilesArchive.ZxyToTileId(1, 1, 0)`, and header byte 101 (max zoom) is 14. The new video test needs the world map as its download leaves it, which is a vector tile near Gavia at z8 with max zoom 8. These helpers can't produce that today, and they aren't visible outside the class.

I could write a second archive builder in the video test. That would copy the header layout, with its offsets, compression bytes and directory encoding, and the two copies would drift apart. Instead I'll make the three helpers `internal` and give `Archive` optional parameters: `z = 1`, `x = 1`, `y = 0`, and `maxZoom = 14`. The defaults match the current constants, so every existing call site keeps producing the same bytes. `ZxyToTileId` takes the caller's z/x/y, and byte 101 takes `maxZoom`. The min zoom stays 0. I'll update the summary to describe the zoom range and the default position.

One edge case: nothing checks that the tile lies within `maxZoom` or that x/y are valid for z. That's acceptable for test fixtures, but callers must pass a consistent position. The video test calls `Archive(Gzip(RoadTile()), 8, 135, 90, maxZoom: 8)`, and I'm assuming that tile covers the track. Existing PmTiles tests should pass unchanged. The video test then shows that an archive built at a non-default position and max zoom is accepted as the installed offline map.